When a watch node's upstream result changes from a collection to a scalar, a string, or nothing, the collection tree from the earlier result keeps showing. The watch view should show a tree only when the current result is a non-string collection, and clear it otherwise.

Right now the update path copies prevNode?.Result into Result and checks that the value type is not string. Then it checks that the value is an IEnumerable. Only in that case does it start a Task.Run that builds WatchList through CreateViewForLists. No branch ever resets WatchList. A node that once received a list therefore keeps that stale tree after it gets an int, a string, or a null result, while WatchValue below already shows the new text. I will merge the two conditions into one, so that there is a single place to clear WatchList to null on every other path.

The string check stays because strings are enumerable but are displayed as text. Null is covered, since a null Result fails the pattern match. One edge case stays open. The worker task still assigns WatchList without waiting. If a slow tree build finishes after a later non-list update has already set it to null, it can put an outdated tree back. I am leaving that alone for now.

A test should check three things:
- A list followed by a scalar ends with WatchList as null.
- A string never produces a tree.
- A list eventually populates WatchList.